The UI command definitions no longer build against the current enum names. The "no free equipment slot" check on npc equipping uses an outdated enum. The rule that a master must be at Golden Core level or above uses an enum that was renamed along with the reworked cultivation stages. Both checks should compile and keep the same gameplay rules.

Two checks in ThingUICommandDefine still use old enum names. The first is the equip command. It compares npc.CheckEquipCell(item) against g_emEquipCell.None and shows the "{0}没有对应的装备槽位了" message when they match. The second is the master picker. It requires onpc.PropertyMgr.Practice.GongStateLevel >= g_emNpcGongStateLevel.JinDan, together with not being a god, not being this npc's apprentice, and having an ApprenticeList that is null or has fewer than 8 entries. Practice now describes cultivation by gong stages, so the level enum becomes g_emGongStageLevel. I map JinDan to its first golden-core stage, Dan1. The equip-slot None value belongs to g_emEquipType, which is probably what CheckEquipCell returns now. I still need to confirm that signature.

I only rename the enums here. The comparisons and the other conditions stay exactly as they are, so the rules don't change. One thing to check is that Dan1 ranks at or below every later stage in the new enum, because the `>=` depends on that order. Another is that GongStateLevel on the practice object really is typed as g_emGongStageLevel. A test should cover three cases. An npc at Dan1 can be picked as a master and one just below Dan1 cannot. An npc with no matching free slot gets the message and no command is queued.